In the diagnostic quality matrix calculation, the two local quality values have names that say the opposite of what they hold. The value computed from source to destination is called "DstSrc", the reverse is called "SrcDst", and the casing is inconsistent. This makes the battery rule and the lower-value rule hard to check. The names should match the direction, and behaviour must not change.

The method returns early when the destination device runs on DC. It then computes mdCalcQuality(iDevSrc, iDevDst) into a variable called dcalDstSrc. It fills dCalSrcDst with mdCalcQuality(iDevDst, iDevSrc) only when the source is not on battery, and leaves it at int.MaxValue otherwise. When bBat is set, or when the forward value is strictly lower, it stores the forward value in oItem.pdQuality. Otherwise it stores the reverse value. So the logic already matches the comment, but the names are inverted, and the odd lowercase "dcal" makes it worse. Anyone reading the condition would think the battery case keeps the reverse direction.

I will rename the variables so each one names the direction it measures, and keep the condition and the assignments the same. I won't swap the arguments to mdCalcQuality to fit the old names, because that would tie the battery skip to the wrong direction. A test should confirm that pdQuality is unchanged. With a battery-powered source it should hold the forward value. Otherwise it should hold the lower of the two, and on a tie the reverse value, which is equal anyway.